Rehabilitation decision traces for queries whose source is an external layer or an external table show the wrong evidence. Instead of reading the layer or standalone table the query names, they read the project's built-in sewer pipe or manhole data, or its inspection test rows. The traced value often has nothing to do with the field the rule actually evaluated, or nothing is found at all. For these two sources, each selected asset's trace should show the query field's value taken from the map layer or standalone table the query points to, matched by the query's ID field.

For external-layer queries, the trace builder in `GetExternalLayerDecisionTraces` ignores the query's data source. It takes the class-level `nAssetType` and loads either the GSS `ManholeDataset` or the `PipeDataset` through `SimpleDataSource.LoadOnly`. It finds the ID column with `FieldHelper.MatchManholeIdField` or `MatchPipeIdField`, then reads `pQueryInfo.FieldIndex1` by position from every matching record. The external-table path in `GetExternalTableDecisionTraces` is similar. It walks `GetManholeTestRows` or `GetPipeTestRows`, filters on the `Action_pipeService` replace marker according to `DetailTableType`, and for Replace records the asset ID itself as the value.

Neither path opens the layer or table named in `pQueryInfo.LayerName`. That is the cause of the bad evidence. The dataset choice follows the asset type, not the query. The field is taken by a stored index into a schema it was never defined against. The ID matching assumes sewer conventions rather than the query's `IDField`. For a query built against some arbitrary user layer or table, the trace either finds no rows for the selected IDs or reports a value from an unrelated column. The Replace and inspection-row logic belongs to detail-table queries and has no place in a generic external table.

The fix is to resolve the source the same way the rest of the module resolves map data. For the layer, I search the active map with `FindLayers(LayerName, true)` so layers inside group layers are found, and keep the first `FeatureLayer`. For the table, I use `FindStandaloneTables(LayerName)`. I then get the ID field index with `LayerWrapper.FindFieldAsync` and hand off to `GetFeatureLayerDecisionTraces` or `GetStandaloneTableDecisionTraces`.

Those helpers probably already handle the feature-layer and standalone-table query sources. Reusing them keeps one implementation of "read the query field for these asset IDs" rather than a third copy. I still need to confirm their signatures take `(process, layerOrTable, idFieldIndex, assetInfoList)`. I also need to confirm they read the query field by name against the given source rather than by `FieldIndex1`.

I considered keeping the dataset-based branches and only correcting the field lookup. That would still point at the wrong data whenever the external source differs from the sewer datasets, which is the normal case. It would also keep the manhole/pipe duplication, so the delegation is cleaner.

Edge cases follow from the new lookup. With no active map or no map, `MapView.Active?.Map?` yields null, so I return the dictionary of untouched traces rather than throwing. A null `LayerName` is passed as an empty string so the find calls do not throw. A missing layer or table, or an empty `IDField`, also returns the untouched traces. If several layers share the name, the first `FeatureLayer` wins, which matches how the break-history and population-coverage forms pick layers. The existing guard on an empty `Field1` in the table path stays as it is. Because the delegated helpers run their own reads, I no longer need a `QueuedTask.Run` wrapper here. Once nothing else uses them, the unused references to `GetManholeTestRows`, `GetPipeTestRows` and the sewer dataset classes in this file can be checked and possibly dropped.

A test should set up a map with a named feature layer, including one nested in a group layer, and a standalone table. Each should have an ID field and a query field, with rows for some selected assets and not others. It should assert that traces for matched IDs carry the query field's value from that source, and that unmatched IDs stay unfilled. It should also show that a missing layer, missing table or blank `IDField` returns the traces without error.